The one service test for TelrovikService covers three unrelated jobs in a single method: saving and reading back tags, creating a new person with a part-time block, and refusing a nameless group. If the tag part fails, the person and group checks never run. The report then names only "saves and reads tags" when the fault could be elsewhere. Please split this into separate tests, one per job, each with its own name and a summary stating what it needs in the fresh database. That way a failure points straight at the broken behaviour.

Right now TelrovikService_SavesAndReadsTags opens the web application with OpenWebApplication. It builds a ChannelFactory over a BasicHttpBinding to TelrovikService.svc and creates a channel. It then works through three scenarios in order. First it reads the tags, adds one, leaves one out, saves, and checks the read-back. Next it takes GetPerson(0) as the empty writable person, fills in a Teilzeitblock and a new Personalkategorie, saves and reads back. Last it expects a FaultException<ValidationFault> naming GroupDto.Name when saving a group with an empty name. After that it closes the channel, and a finally block tears down the application. The method's name and the first sentence of its summary describe only the first scenario.

The problem is that these are independent behaviours chained in one method. Any failed assertion ends the method, so everything after it goes untested. The name also hides the person and group checks. The fix is to give each scenario its own method: TelrovikService_SavesAndReadsTags, TelrovikService_SavesPersonWithTeilzeitblock and TelrovikService_RefusesGroupWithoutName.

I don't want to copy the open/channel/close/finally boilerplate three times. I'll pull it into a private helper, OnTelrovikService(user, Action<ITelrovikService>). It opens the application, creates the channel, runs the delegate, closes the channel as IClientChannel, and keeps the existing finally teardown. Another option is a test fixture with one shared channel. But these are internal static methods called from CoreContextTests rather than xUnit tests on their own, so a fixture doesn't fit. A plain helper keeps each call self-contained. One detail: the channel is closed only on success. On failure the finally block still disposes the application, which is the same behaviour as now.

Each summary should say only what its scenario needs. The tag test needs the five tags. The person test needs the admin with Personalverwaltung and Kostenstelle "100". The group test needs the admin with Personalverwaltung, since saving a group probably needs that right.

Splitting the method brings in ordering and state edge cases. All three tests run against the same database that CoreContextTests sets up. The tag test changes the tag set by adding "Werkstatt" and dropping "Reise 2", and it asserts the exact starting list. So it must not run after anything else that touches tags, and the other two must not rely on tag state. The person test adds "Nora Neu" and a Personalkategorie. Nothing in the other tests' assertions seems to depend on that, though a second run on the same database would see the new person. The group fault test writes nothing. I keep the order as tags, person, group, matching the current sequence, so nothing changes in what state each step sees.

Outside this class, CoreContextTests has to call the two new methods alongside the existing one. I still need to look at how it wires them, probably as separate [Fact] entries passing the user. Each test should keep its current assertions unchanged. The tag one checks the exact names, the new non-zero Id, and the preserved Id of "Büro". The person one checks IsWritable, the name and the single block's tuple. The group one checks the single error's PropertyName.